The DNS lookup and reachability check leak native memory and an unmanaged ping handle on every error. Each logged failure allocates an ANSI string that is never freed, and each ping object is never disposed. A long-running session that keeps hitting network errors slowly accumulates these leaks. Error logging and pinging should release what they allocate.

In the SocketException handler of the DNS lookup, and in the catch block of isReachable, the code builds the message with Marshal.StringToHGlobalAnsi. It then passes the pointer to LOGtf and drops the IntPtr without freeing it. isReachable also creates a System.Net.NetworkInformation.Ping and never disposes it, so its handle lives until finalization. I'm assuming LOGtf only reads or copies the string and does not take ownership. That needs a check, because freeing after the call is only correct if LOGtf doesn't keep the pointer.

I'll call Marshal.FreeHGlobal right after each LOGtf call. In the ping path it goes before the return false, so the early exit still frees. For Ping, a using declaration is the smallest change, and it disposes on every exit path, including the returns inside the try. A try/finally around the log call would also work, but LOGtf throwing seems unlikely, so a plain free keeps it simple. Native leaks are hard to pin down in a unit test. The best I can do is probably make sure the error paths still log and return the same values.